Each level test class carries its own private copy of a reflection helper that reads a non-public field. The copies have drifted: some search base classes and some do not. Several classes also repeat the viewport-to-window transform. This duplication should go, leaving one shared, consistent way to do both.

This test file has its own private static `Field<T>`. It calls `GetType().GetField` with `Instance | NonPublic` and casts the result. Its siblings do the same job in different ways. Some walk up `BaseType` and also allow public fields, then throw `MissingFieldException`. Others look at the declared type only. So a field that works in one class can throw a null reference in another. The cause is plain copy-paste.

I will make `StartedGame` the single home for `Field<T>` and import it with `using static Tests.Game.StartedGame`. That way every call site keeps its short `Field<...>(screen, "name")` form. Injecting a helper object would mean editing each call. The shared version should probably be the base-walking, public-and-non-public one, so no caller that works today breaks. I also need to check that the `BindingFlags` using is still needed here. Two of the other test classes drop their local `Window` helpers in favour of `_game.Window`, and another swaps its inline transforms for `_game.TapAt`. A useful test reads an inherited private field through the shared helper and gets a clear exception when the name is missing.